When a flight is duplicated (an STB warp replacement that the simulator's own AI takes over), the copy should get its own registration and flight number. Today its registration does not reach the simulator's ATC ID, and its flight number can end up holding a registration instead. Both the board and the simulator should show the duplicate's own values.

The method that sets a registration on a sim object builds a STRING8_WRAPPER and sends it through DATA_DEFINITIONS.FLIGHT_NUMBER. That definition maps "ATC FLIGHT NUMBER" as STRING8. So the registration overwrites the flight number, probably cut to 8 characters, and "ATC ID" never changes. Whichever of the two writes comes last wins, so the duplicate can end up with its registration in the flight-number slot.

No existing definition maps "ATC ID" alone. ATC_HANDLE covers the flight number plus the airline, so reusing it would set the wrong fields. I'll add a REGISTRATION member to the data definitions enum. It maps "ATC ID" as STRING32, because registrations can be longer than 8 characters, and its struct is registered as STRING32_WRAPPER. The setter then sends a STRING32_WRAPPER through REGISTRATION. FLIGHT_NUMBER keeps its STRING8 mapping.

The test calls RemissionStbOpFlight on row 2 and pumps the loop. It checks that the board's ATC_ID starts with "N101", that the sim's ATC ID equals it, and that the sim's ATC FLIGHT NUMBER is "201", so neither write overwrites the other.